The problem-list service still treats record identifiers such as visit, comment, facility, education, readiness and asthma-classification IENs as strings. The problem records now come from a shared model library that stores these IENs as integers, and the problem views and message view model now live in that shared project too. As it stands, the service does not build against those types. It should compile and behave as it does today. In particular, the RPC payloads must stay the same, so that care-plan, problem save and edit, comment stamping and education and readiness lookups keep working.

The service builds RPC arguments from model records and parses RPC replies back into them, and throughout it assumes string IENs. For BGOPROB SET and BGOPROB1 EDIT it compares record.Visit.IEN to the literals "0" and "-1", sends an empty string in those cases, and otherwise passes the value as it is. When it reads education and readiness lookups, it assigns a[0] straight to IEN. After saving a problem, it picks out unsaved comments with string.IsNullOrEmpty(x.ProblemIEN) and stamps them with the problem's IEN and Context.Site.Handle.ToString(). It also initialises AsthmaClassRecord.VAsthmaIEN to "". None of this type-checks once the records come from NORVOTRO.Model, where these fields are ints.

The imports need attention first. The views and MessageViewModel now come from NORVOTRO.View and NORVOTRO.ViewModel rather than sydeLor.Views.Problems. Bringing in NORVOTRO.Model makes TreatmentRecord and VisitInstruction ambiguous, because sydeLor.Model.Problems also defines them. I alias both back to the sydeLor versions so that the existing code that uses them keeps its meaning. The base data provider and the view model need the same aliases.

For the visit IEN I keep the wire format unchanged. Values 0 and -1 still send "", and any other value goes out through ToString(). A visit that used to carry an empty string would now presumably hold 0, which also sends "", so the old empty case still sends the same thing. For parsing, I use Utility.StrToIntDef(a[0], 0) in the education and readiness readers, so a blank or non-numeric first piece becomes 0 instead of throwing. That matches the ToIntDef(0) style the provider base already uses for EnteredByIEN in the "Q" row. I would rather not use int.Parse here, because the old code accepted any string and a hard failure in a lookup would be a regression.

Comment stamping changes meaning slightly. An unsaved comment is now one whose ProblemIEN is 0 rather than null or empty. Because recProb.Problem.IEN on the problem record itself is still a string, I convert it with StrToIntDef. If that value is ever non-numeric, the comment is stamped with 0, and it still needs a look whether that can happen after a successful save. Context.Site.Handle can then be assigned directly. The care-plan call now sends record.TypeCh instead of record.Type. Probably the shared TreatmentRecord-style type exposes its type as something other than the single character the BGOCPLAN SET payload expects, and TypeCh gives that character form. I should check that TypeCh yields exactly what Type produced before. I also add CDACommon.Extensions, presumably for the conversion helpers.

Other places must follow the same change. The view model builds comment records and "A" and "Q" rows, and it now has to call ToString() on VAsthmaIEN and qualifier IEN. Both provider bases parse "A", "H", "C", "Q" and "G" rows and have to use ToIntDef(0). Checks that used to ask whether a string was empty become comparisons against 0. Further files are probably affected as well, so I will rebuild and follow the compiler errors.

Tests should pin down the following. The visit argument is "" for IEN 0 and -1 and the plain number otherwise. Education and readiness parsing gives 0 for a blank or non-numeric first piece and the parsed number for a numeric one. Only comments with ProblemIEN 0 and non-blank narrative are stamped and saved after a problem save. The BGOCPLAN SET string matches the type^IEN^date^provider layout it had before.